The grade-disassemble dialog works, but its methods are hard to read and review because most locals have meaningless names: text, num, invalid, invalid2, array, flag, list, arg, arg2, gradeType2. Someone working on the level drop-down, the grade toggles, the material totals or the confirm dialog has to trace each variable to learn what it holds. Please give these locals names that say what they hold, so later fixes in this dialog are easier to make and check. Nothing the player sees or does should change: same labels, drop-down entries, counts, totals and confirm flow.

The dialog's logic is spread over a few methods, and each uses generic local names. In SetData, text holds the tab name used to build the title, num is the index walking itemRequireLevels from its length down to 0, and list holds the strings given to the drop-down. The result-renderer setup uses num for the number of result infos, and invalid and invalid2 for two fixed stack item IDs: 5141200, whose table info is fetched into info, and 8300103, the result ID that gets special display. In the toggle-label refresh, array holds the items for one grade and flag says whether any exist. FillterDissassamblePossibleItem and OnToggleClick both call their lists list. OnToggleClick calls its four-slot totals array, and gradeType2 is the pet max grade read from LocalFormulaTable. The confirm path uses arg, text and arg2 for the notice title, the button text and the message.

This is a naming problem, not a logic problem. The names only make the reader work harder, and invalid and invalid2 are worse than generic. They are set to real IDs right after being set to StackItemTableID.Invalid, so the name says the opposite of what they hold. I plan to call them substituteID and substitutedResultID, which matches the nearby comment about one result ID being shown with another stack item's data. The others become tabName, levelIndex, levelLabels, resultCount, gradeItems, hasItems, possibleItems, selectedItems, materialTotals, petMaxGrade, title, message and confirmButtonText.

I am keeping this to local renames only. The class comments point at a handler added to OnDropDownChange on every SetData call and a fixed four-slot totals array that a longer result row could overrun. Those are real concerns, but changing them changes behavior and needs its own review. Mixing them into a rename would make this pass harder to check. Fields, method names and public signatures also stay the same, since other code may reference them. Misspelled method names like FillterDissassamblePossibleItem therefore stay as they are.

The main risk is the CreateNoticeDialog call. It currently receives 0, arg, text, arg2, and in both branches arg is set from PetConversionBtn or ItemDisassemble, text from ConversionBtn or Disassemble, and arg2 from the count message. After renaming, the call must read 0, title, confirmButtonText, message, in that same positional order. I also need to avoid collisions with names already in scope. OnToggleClick already has gradeType, so the pet value cannot reuse that name, and petMaxGrade is distinct. SetData already has value and the result setup already has info, so neither is reused. The loop bounds stay the same: levelIndex starts at itemRequireLevels.Length and runs while greater than -1, and the Length equality check stays in the first pass.

Nothing outside this file should need to change, because every renamed identifier is a method local. I will still search the project for any reflection or string-based lookup of these names, though that is very unlikely for locals.

A test should show that output is identical before and after. For levels {10,20,30} with highest level 20, the drop-down receives labels for MaxValue, 20 and 10 in that order. Each grade toggle shows the same count text and has the same enabled state, with the seventh toggle still reading grade 10. The result counts are still formatted with "##,###" behind the same color tags, and zero totals still show "[545454]x0". The confirm dialog gets title, button text and message in the right slots for both pet and non-pet tabs. Result 8300103 is still shown using the 5141200 stack item's data.